The game screen setup hardcodes a 1280 by 720 resolution for the camera size, playfield size and the rectangle used by the floating scores and pop-out alien. On any other viewport size these elements are misplaced or clipped. They should follow the game's actual viewport dimensions.

Right now the constructor sets camera.CameraWidth, CameraHeight, PlayfieldWidth and PlayfieldHeight to the literal values 1280 and 720. It also builds viewPortRect as a fixed 1280 by 720 rectangle and passes it to FloatingScores and PopOutAlien. If the window runs at any other size, the camera bounds and those effects still assume 720p. Game1 already exposes static viewportWidth and viewportHeight, so I read from those rather than adding a per-screen lookup or passing the size into the constructor. That keeps one source of truth.

The boost bar anchors itself to the bottom-right corner with the same literals, so it needs the same switch in both its scaled and unscaled branches. The comment there still mentions 1280 by 720 and should probably be reworded. Other screens may also hardcode these numbers and still need a look. One thing to check is that Game1 sets viewportWidth and viewportHeight before this constructor runs; otherwise the camera gets zeros. A test should build the screen at a non-720p size and check that the camera bounds and viewPortRect match it.